On the finger-shuffle screen, the "Next" text button does not line up with its tap area the way the other text buttons in the app do. It should be placed consistently with them, so taps on it land where the label looks to be.

In the ShuffleFinger screen prefab, the NextButton is created with a bare Make.Text call at (1.4, -1.7, -0.01) with size 0.22 and an empty string. Nothing else adjusts it, so it probably keeps its raw placement. The other text buttons are probably passed through the existing Lower helper. The new reading tests assume that a shown text's glyphs sit a little below its tap box: their TapText helper taps 12 pixels off the centre that Find reports. An unadjusted Next button would break that assumption.

I want the fix to stay in the prefab. I will wrap the result in Lower, passing its gameObject and the same 0.22 size, rather than moving the position by hand, so the offset follows the text size the same way it probably does elsewhere. The position, spotlight and ShuffleFinger component stay as they are. A test should check that Next appears only after the finger has stirred the cards, and that tapping it by text moves on to the cut.